The offline renderer's render manager is out of step with the shared render-definition model and the Boost interface. It still refers to rendering methods, an application setting, an interactive type and a callback cast that no longer match them, so the console renderer probably does not build. Even where it did, it would choose the wrong paths. The manager should work against the current model. Clustered jobs should select the cluster rendering method. Animations should be recognised from the capture mode. Cluster completion and cancellation should be reported correctly. The CPU fallback should apply when Accurate mode is requested.

The manager drives one offline render. For clustered rendering it overrides the requested rendering method before the view is set up. It then connects to Boost and turns off Boost cancellation when the job is an animation, because one Boost job can span several frames. After the render, and only when a cluster was actually joined, it calls FinalizeRender and updates the Boost job status. For the render itself it picks an executor from the capture mode, the listed cameras, configurations and model sets, and an interactive-type flag. Finally, it forces CPU rendering when Accurate mode is not supported on the active Stellar configuration.

Several of those references point at names that, as far as I can tell, the current model does not offer in that form. The cluster override sets DaldarixGlobalIllumination. The Accurate check compares against DaldarixClassic. The animation test reads a RenderApplication property. The executor flag compares the interactive type with Offline2D. The real names are probably RenderingMethodEnum.Cluster and RenderingMethodEnum.Accurate. The latter is what the later guard via SupportsAccurateRenderModeWithActiveConfiguration is really about. For the animation test, CaptureMode already exists on RenderOutputSettings and is already passed to GetRenderingExecutor, so it is the natural source. I'll compare it with RenderOutputCaptureMode.Animation. That probably needs the Daldarix.Common.DataModel.Interfaces namespace imported, which I'll check when I build.

For the executor's last argument, I'm switching the comparison to RenderOutputInteractiveType.Animation. I'll reword the comment so it says the flag tracks whether interactive output follows the animation. I still need to confirm that GetRenderingExecutor reads that boolean with this meaning and not some other.

The FinalizeRender calls currently cast RenderCallbackType to uint. RenderCallbackType is now an enum in the Boost interfaces namespace, with RenderCancelled as 2 and RenderFinished as 3. Those match the coordinator's cluster statuses for error and completed. I'll cast to int so the call matches what FinalizeRender probably takes; I'll confirm its parameter type on IBoostConnectionManager. I'm keeping the cast rather than changing the method to take the enum, because the interface belongs to the Boost adapter and other callers may depend on it. The values themselves do not change.

For edge cases, the clusterManager null checks stay as they are, so a run that never joined a cluster still sends nothing to Boost. The cancelled branch still sends RenderCancelled followed by the failed status. The finished branch still sends RenderFinished followed by the rendered status. The cluster override still happens before the view is initialised, so the Accurate fallback check later cannot be confused by it. Because the animation check now uses the same CaptureMode that selects the executor, the Boost cancel suppression and the executor choice can no longer disagree about whether a job is an animation.

Other files change alongside this. DocumentInitialization gains a DoInitialization that fills the render definition from -tcp or from -file. There is also an OfflineViewportInformation, and a test that opens a saved project with two models, a camera and a background, then runs DoOfflineRendering the way the console's Launch does. That test should pin down that a plain non-clustered still render goes through this manager end to end. The request comes from the command line, the executor is chosen, and the run finishes successfully. If practical, a second case should cover the animation capture mode. The cluster path needs a live Boost connection, so it is probably better covered by checking the values 2 and 3 reported through FinalizeRender against a mocked connection manager.